After picking a greeting, the player gets no feedback. Nothing shows which greeting was said or whether it worked, and nothing marks a newly learned greeting. The game should briefly show the chosen greeting on success, or a failure message otherwise, and show a "new greeting" marker. The scene's text dump used in testing should report both.

In GameState, IndicateSuccess, CleanupSuccessIndicator, setNewIndictor and CleanupNewIndicator have empty bodies, so nothing appears on screen. I am giving GameState a Text field for the success indicator and a GameObject field for the new-greeting marker. On success the Text gets the chosen greeting. On failure it gets a random entry from failureMessages. It is switched on and hidden again after successIndicatorTime through Invoke. The scene builder in this file wires both objects into the state. It creates the success indicator as a GameObject with a Text component and the marker as a plain GameObject, and it starts both inactive so neither shows before anything happens.

The text description of the scene should tell observers about these states. So when the indicator is active in the hierarchy it prints "Greeting said:" followed by its text, and it prints "NEW GREETING" when the marker is active. Gating on activeInHierarchy keeps stale text out after cleanup. A test should check that neither line appears at startup, that the greeting or a failure message appears after a choice, and that the line disappears after the timeout.